The in-game jump test only checks the role's height: that it rises to about 2.5 from the server's speeds and comes back down. It never checks what the animator plays. A jump could reach the right height while skipping the controller's jump animations, or leave the role stuck out of idle afterwards, and the test would still pass. The test should also confirm that a standing jump plays the in-place start, the fall and the landing, in that order, and that the role then settles back into idle.

Today the test calls StartJump on the role's MoveComponent. It ticks until the height peaks above zero and mIsFly clears, then asserts the top is between 2 and 2.6 and the landing y is 0. Nothing looks at the Animator. The sibling tests are starting to pin animator states: attack swings, the Skill1 step, social actions returning to normal idle. So this jump case should check the controller's jump states too. The jump is in place, so the start state should be the standing variant, JumpStartLocal, followed by JumpDown and JumpEnd.

Checking the state only after landing would miss the transient states. So I'll sample layer 0's current state on every tick inside the TickUntil predicates. I'll fold this into the existing height condition with a small closure that always returns true. It records each of the three names the first time it is current, in first-seen order, and ignores repeats, so the order asserted is the order they first play. After landing, JumpEnd may not have played yet, or may still be playing. So I keep sampling in a second TickUntil, with a 2-second limit, until the FSM is in FSMSTATE_IDLE and AnimatorComponent.isIdle holds. Then I assert the recorded list equals exactly those three states in order. That catches a skipped state, the wrong start variant, and a role that never returns to idle. The file needs List and Func available, which probably means checking its using directives.